The shared form framework that the GLADRESSEN address form builds on has moved to the iBS naming. Its base form, level and variant properties, the variant enumeration, the global variables container, and the string and integer conversion helpers now carry iBS names in place of telleRio ones. This form still uses the old names, so it no longer builds against the current framework. The form has to build and run again against the renamed framework. Its behaviour must stay exactly as it is: key handling, level switching, field locking for the special customer code, the grid expansion indicators and the contact exports.

This part of GLADRESSEN inherits from CYLARIA.ENTW.telleRio.telleRioForm. ProcessDialogKey checks telleRioEbene to decide Ctrl+F and F8. The F1 handler reads telleRioVariable.GLDLLVar.Verfahren_HOME, and the database type comes from DBIBS_DBTYP. Ebene() switches controls by level 1, 2 and 99 and sets telleRioVariante from telleRioEnumVariante. The cancel path resets the level and hides the expansion indicator through GLModule.telleRioInt when XANZ_GLADAP is 0. The export loop builds every CSV field with telleRioStr. All of these are framework members that now exist under iBS names: iBSForm in CYLARIA.ENTW.iBS, iBSEbene, iBSVariante, iBSEnumVariante, iBSVariable, iBSStr and GLModule.iBSInt.

The form is a partial class, and every part of it must agree on its base type. The partial file that holds the PAN_BANK region also declares Inherits, and it also uses telleRioStr and telleRioEbene. It has to move to CYLARIA.ENTW.iBS.iBSForm together with this part, or the class won't compile at all. Other forms such as FIZAHLUNGSBED and PAR_GLBESCHART go through the same switch on their own. I should still check the rest of the project for leftover telleRio references that belong to the renamed framework.

One option the code suggests is an Imports alias that maps the old names onto the new ones, the way FIZAHLUNGSBED keeps telleRioProgVAR as an alias for GL.iBSVariable.GLDLLVar. That fits a namespace-qualified container. It can't cover inherited members like telleRioEbene or module functions like telleRioStr, though, and a mix of old aliases and new names would confuse readers. So I rename each reference in place to its iBS counterpart and keep the structure and logic untouched.

Not everything moves. The enumeration type becomes iBSEnumVariante, but its members are still referenced as telleRioUnbestimmt, telleRioAendern, telleRioEinfuegen and telleRioSuchen. I need to confirm those member names really still exist on the new enum and weren't renamed along with the type. telleRioGlobal, which provides HilfeAufrufen, stays under its old name here. That is probably correct because PAR_GLBESCHART and FIZAHLUNGSBED also keep using it, but it's worth a quick check. The customer-code comparison against "TELVOMEX+DALMEVIA" and the VARCHAR versus VARCHAR2 choice for "MSS" are data, not framework names, so they stay as they are.

Behaviour has to come out identical. Ctrl+F clicks search only at level 1. F8 at level 2 focuses and then clicks save, and at level 99 it clicks save directly. F2 still falls through to the base handler after TasteF2. At level 2 an undetermined variant becomes a change, but an insert that was already chosen is kept. The name and address fields for the special customer code stay locked in browse and are unlocked for insert and search. The NetPhone lines keep their quoting and their "(HANDY)" and "(PRIVAT)" suffixes. If iBSStr and iBSInt treat DBNull the same way the old helpers did, which is probably the case but should be confirmed, the exported files don't change.

A test should pin down that the form compiles against the renamed framework. It should also check that the level transitions set the expected variant, in particular that an insert survives entering level 2. The key handling at each level should be covered. A row with XANZ_GLADAP of 0 should get ShowExpansionIndicator.Never. Finally, the VisualContacts and NetPhone output for AD and AP rows, including blank TELEFON, MOBIL and PRIVAT values, should come out byte-for-byte the same as before the switch.